In the numeric text box, typing a value below Minimum gets overwritten with Minimum at once, on every keystroke. With a Minimum of, say, 10, a user who starts typing "25" has the "2" replaced before they can finish. Values below Minimum should still end up raised to Minimum, but only once the user leaves the box. That way partly typed numbers are not destroyed.

Today TextBox_TextChanged parses the text with Convert.ToInt32 on every change. A value above Maximum is rewritten to Maximum, and one below Minimum is rewritten to Minimum. A FormatException falls back to DefaultValue. The rewrite re-enters the handler with an in-range value, which is left alone. The above-Maximum snap is harmless while typing, because adding digits only makes a positive number larger. The below-Minimum snap is the problem: any multi-digit value whose leading digits are smaller than Minimum can never be typed. I keep the Maximum branch as is. I gate the Minimum branch on !textBox.IsKeyboardFocused, so programmatic changes and the initial correction in setup still clamp when the box is not focused.

Since the clamp is deferred, something has to apply it when focus leaves. I subscribe a LostFocus handler next to the existing TextChanged subscription. The handler re-checks IsInputCorrect and parses with int.TryParse instead of Convert, so odd text while focus leaves cannot throw. It then sets Minimum if the value is below it. That assignment goes back through TextChanged, where the value is now in range. I still need to check whether IsKeyboardFocused is already false when LostFocus fires, and whether LostFocus fires on keyboard-focus moves as well as on logical focus changes.

Tests should pin down three cases: while focused, a value below Minimum stays as typed; on losing focus it becomes Minimum; a value set while unfocused is clamped at once. Above-Maximum input should still snap immediately.